When a level has exactly one new clothing item, the level-up screen wrongly reports that there is no new wardrobe. Also, when several elements unlock on a level, every element's text goes into the first slot and the remaining slots stay unset. Both should be fixed.

numberOfClothes is clothesOnTheLevel.Count - 1, so it is really the last index of the list. The check `numberOfClothes < 1` therefore treats a list holding exactly one item as empty and sets Constants.imaNovaGarderoba to false. The real test for "no clothes" is an index below zero, meaning the count is 0. I am keeping the minus-one variable as it is, because later code probably depends on it as an index. I am only changing the comparison, so Count 0 disables the flag and Count 1 or more does not.

In the loop over elementsOnTheLevel, each iteration works out text0 for element i but always passes it to levelUpItem[0]. Each pass overwrites the one before, so only the last element appears, and it appears in slot 0. Indexing with i sends each element to its own slot. I still need to check that levelUpItem has at least as many entries as elementsOnTheLevel, otherwise this will throw. A test should cover a level with one clothing item (flag stays true) and a level with two or more unlocks (each slot shows its own element).